The Bixby voice handlers for music playback (the music query response, track next, track previous, restart and the USB change handlers) reply with text that is not valid JSON. They report "SUCCESS" internally, but the Bixby side cannot parse the reply, so voice commands appear to fail or do nothing. Every reply sent back through the Bixby completion call and the event's response field should be the JSON text of the built response object, with fields such as result_code and the nested user_response readable. Other places in the app that store or pass JSON text have the same need.

Each handler builds a JsonData called response_data, sets fields like result_code and, for the music query, a nested user_response.responseSID, then turns it into a string with ToString(). That string goes into e.Response and into sBixby.CompleteExecutionRequestHandler, or is returned directly from the music response method. The receiving side expects JSON text. With the JsonData type in use, ToString() on an object probably does not produce serialized JSON, only a type-style description. Other spots in the project that build vconf values, app-control extra data and deeplink payloads from JsonData rely on ToString() the same way, which points to a common cause. Lookups elsewhere are also being guarded with ContainsKey, which suggests the JSON library's behaviour has changed.

The fix is to call ToJson() wherever the text leaves the process or is stored. ToJson() walks the whole tree, so the nested user_response object and string escaping come out correctly, and I don't have to build strings by hand. Building the JSON by concatenation, or adding a per-call wrapper, would just duplicate what the library already does. In this file the change covers the returned string in the music response, and both the e.Response assignment and the completion call in TrackNext, TrackPrevious, Restart and the two changeUSB paths, including the one inside the nested block. The other files need the same treatment: the player-status vconf writers, the folder memory info with its inner id and name lists, the media extension extra data, the USB device list entries and the deeplink dictionary.

The MCLogger.E lines still concatenate response_data.ToString(). They only affect log text, not what Bixby receives, but they probably won't print the JSON, so they are worth a separate look. One spot needs care: the extension lists are checked with string.IsNullOrEmpty. ToJson() on an empty array still returns brackets rather than an empty string, so that check is unlikely to filter anything. The behaviour around it should be reviewed rather than assumed.

A test should call each handler with a fake Bixby client and check two things. The string passed to CompleteExecutionRequestHandler, and the one stored in e.Response, must both parse as JSON. And result_code must equal "SUCCESS". For the music response, it should also check that user_response.responseSID holds the value that was passed in.